The Screen() text report lists every enabled UI Image that has a sprite as an "icon", even when the image is fully transparent. An icon that the player cannot see appears in the report anyway. The report should leave out fully transparent icons so it matches what is actually on screen.

Screen() walks the UI in hierarchy order and switches on each component. Filled images come out as bars with their fill percentage. Any other enabled Image with a sprite is printed as "icon name: sprite". The check never looks at the image's colour. Some UI probably hides a mark by setting its colour alpha to zero rather than disabling it or removing the sprite. The training input history rows look like a case of this, with marks "seen only while down" and a `Color.clear` in use. Such an invisible mark still shows up in the report, and tests that read the screen see phantom icons.

The simplest fix is to also require `image.color.a > 0f` in the icon case. I keep the test exact rather than using a threshold, because any alpha above zero still draws something. Filled bars stay as they are, since they report a value. I also update the doc comment. A test should check that an icon with zero alpha is left out and that the same icon is listed again once it becomes visible.